The user data object's permission field is misspelled `authrity`, while the database column it feeds is `AUTHORITY`. Anyone setting a user's permission level must type the misspelling, which is easy to get wrong and confusing to read. The field should be spelled `authority` everywhere it is used, with no change in behaviour.

The user info class has a public field `authrity` that holds the permission level. The constructor sets it to 0. `AddUser` writes it into the hashtable under the key "2@AUTHORITY". The lookup that loads `user_id`, `user_name` and `shozoku` from a row leaves it untouched, and a comment there names it by the misspelled name. The field name does not match the column name or the XML doc ("権限"). Callers such as the test helper that builds a user and the form that creates a user with `_authority` have to use the typo too.

A plain rename to `authority` is the right fix. A property or alias that keeps the old name alive would leave two spellings to maintain, and the field has no other purpose. I'll update the declaration, the constructor default, the comment in the lookup and the `AddUser` hashtable entry. The string key "2@AUTHORITY" already matches and stays as it is. Every other reference needs updating too: the test helper and the form, and probably anything else that still needs a search. Existing tests that add users with a given authority should still pass and confirm the value reaches the AUTHORITY column.